In the branch business-scope window under goods management, users who lack the HTFrmSLGoods05_Set right lose only the grant button. The active and all-goods check boxes, the set-by options and the sell-price choices stay usable. For those users, all of these setting controls should be disabled so the window is effectively read-only.

On load, the window logs entry and then calls CheckOprtFun for "HTFrmSLGoods05_Set". If that returns false, it disables only htButtonNormalSet. The comment above it even states that the check boxes and the price and scope buttons stay usable. So a user without the right can still toggle htCheckBoxIsGoodsActive and htCheckBoxIsAllGoods, switch between setting by goods and by goods type, and pick a sell price. That is misleading at best, and I would have to check whether any of those controls write data on their own.

I'll keep the same permission branch and disable each of those seven controls next to the grant button, then update the comment to match. Disabling them individually is better than disabling a container, because a container would probably also hold the query controls. I still need to check that no later code, such as the data query or selection handlers, sets Enabled back to true. A test should load the window without the right and confirm that all eight controls are disabled, and that with the right they stay as they were.